The detail scene control copies ten analog detail values (level, limiter, white and black limiter, crispening, level dependence, H/V ratio, frequency, mix ratio, knee aperture) from clipboard or drop data into the scene file. Each value is cast to Int16 even though it is already an Int16. These redundant casts add noise and are flagged by code analysis. The sibling white and black scene controls have the same kind of pointless cast in their drag-over handlers. Please clean these up so the code reads plainly. Behaviour must stay exactly the same.

The method in the detail scene control declares `Int16 anValue = 0`. It then repeats one pattern ten times. It reads a value with `cb_data.GetAnCommandData(...)` under the `CHU_ANALOG_ABS` group, passing `ref anValue`. On success it writes the value into `m_scnFile.SetAnCommandData(...)`. If that succeeds too, it sets `bRet` and recolours the matching cell's `BorderBrush` according to `IsDirty`. In every call to `SetAnCommandData` the argument is written as `(Int16)anValue`.

The cause is simple. `anValue` is already an `Int16`. It is passed by `ref` to `GetAnCommandData`, and a `ref` argument has to match the parameter type exactly, so that parameter is an `Int16` too. Casting a value to its own type does nothing. It only makes a reader wonder whether some narrowing is happening, and analyzers report it as a redundant cast. The fix is to pass `anValue` directly in all ten places: Level, Limiter, WLimiter, BLimiter, Crispening, LevelDep, HVRatio, Frequency, MixRatio and KneeAperture.

I am keeping the change to exactly that. The ten near-identical blocks invite a bigger refactor, for example a table that maps each `CHU_AN_Address` to its cell and a loop over it. That would change the structure and the order of evaluation, which is more than a cleanup should do. I also don't want to silence the analyzer with a suppression, because the casts really are pointless. The address arguments still need their `(byte)` casts, since they are enum members passed where a byte is expected. Those stay as they are.

On edge cases: removing a cast to the expression's own type cannot change which overload of `SetAnCommandData` is picked. The argument's static type is `Int16` before and after, so overload resolution sees the same thing. The values are untouched, so negative or extreme values behave as before. The `>= 0` checks on both calls stay unchanged. So do the reset of `anValue` to 0 before each read and the brush choice between `brushSceneComp` and `brushSceneNormalCellBg`.

The same kind of noise exists in the sibling controls, and I'll handle those alongside this. In the white scene control, `UserControl_PreviewDragOver` casts `e.Data` to `IDataObject`, although `DragEventArgs.Data` is already that type. In the black scene control, the same handler casts the result of `DataFormats.GetDataFormat("PC-MSU SceneData")` to `DataFormat`, which is already its return type. Both casts go, and the data-present checks and the `DragDropEffects.Copy` handling stay as they are. Other scene controls probably carry similar casts and are worth a look, but I won't touch them without checking each one.

Since nothing should change at runtime, a test needs to pin down that it doesn't. Pasting or dropping scene data that includes all ten detail addresses should write the same values into the scene file as before. It should return true, and it should give each cell the same border brush for both dirty and clean states. A case where `GetAnCommandData` fails for some addresses should still leave those cells and the file alone. For the white and black controls, dragging data in the "PC-MSU SceneData" format should still be accepted with a copy effect, and other formats should still be handled as before. A clean build with the redundant-cast warnings gone confirms the rest.